Pasting copied cells into an iGrid needs to respect the edit-commit handler. If that handler cancels the edit for a particular column, that cell should keep its current value, and the other pasted cells should still be written. Today this behaviour is not pinned down by any test.

iGridHelper.KeyDown handles Ctrl+C and Ctrl+V and takes several optional handlers, one of which is an iGBeforeCommitEditEventHandler. What I need to guarantee is that a paste calls that handler for each target cell. A cell whose result comes back as iGEditResult.Cancel should not be written, and the rest of the paste should go ahead. I still need to check whether the paste path currently calls the handler per cell, or whether it skips it, or whether it stops the whole paste on the first cancel.

The test I'm adding builds a grid with two rows. It copies Oak/Brown from the first row, clears the selection, selects the first cell of the second row, and pastes with a handler that cancels column 1. The second row should end up as Oak/Grey. This checks two things at once: the cancelled column is left alone, and the column the handler allows is still written. So it catches both "handler ignored" and "one cancel aborts the whole row".